The 0.1-degree angle tolerance, 0.0017453292519943279 radians, is written out as a raw literal in many places across the solution: pickers, extension defaults, comparers, and connection checks. One named, shared value is wanted, so the tolerance reads clearly and cannot drift between places.

In the offset saddle bend code, the parallel check between the picked curve and HitElem1 passes the literal 0.0017453292519943279. It does this both in the hit-result branch and in the element predicate added to the picker. The same number also appears as the default for IsCenterParallelTo, IsCenterPerpendicularTo and GetParallelConnectorPair. It shows up in the DoubleComparer used for angles, in the end-on view-direction filters, in the vertical and same-direction checks, and in the acute elbow guard too. Nothing ties these together. A typo or a later tweak in one place would quietly change behaviour there alone.

I'll refer everywhere to one public const, Constants.AngleTolerance, holding the same value. It has to be a const and not a static readonly, because C# optional parameter defaults must be compile-time constants. Behaviour should not change at all: every call site keeps exactly 0.0017453292519943279. The surrounding comments that spell out "one tenth of a degree" can stay. I still need to check that each namespace using Constants can resolve it. A quick test should pin down that the constant equals 0.1 × π / 180 to within double precision.